Fetching an enterprise logo can leave its HTTP response open whenever the returned bytes are not a valid image. Each leak ties up one of the few connections allowed per server, so later requests stall. Every fetch should release its connection, and failures should still be logged and return null.

Right now the logo fetch takes the response stream from `GetResponse()` and hands it straight to `Image.FromStream`. It closes the stream only after decoding succeeds. If the bytes are not an image, `FromStream` throws, the catch logs the error and returns null, and the stream is never closed. The response's connection stays held. The client allows only a small number of connections per server, so a few such failures can block unrelated calls such as listing files.

Closing the response stream right after decoding is not enough, because GDI+ may need the stream to stay open for as long as the image lives. So I copy the body into a `MemoryStream` inside a `using` on the response, which closes it on every path, and decode from that copy. The memory stream then stays with the image. The captcha fetch in `UserService` leaves its response open on every call, not only on failures, and gets the same treatment. A test should call `GetCaptcha` repeatedly, then make a further request to the same server and check that it still succeeds.